The case-open tutorial never starts in the game. A new player who visits the Market is not walked through buying a first case, finding it under Inventory › Cases, opening it and rolling it. We want that tutorial to start on the player's first Market visit and never again once it is done.

While it runs, the Market should not offer the case of cases, so the first purchase is an ordinary case.

The host test harness also has to be able to tap through the whole flow, so the behaviour can be checked end to end.

Today MainMenuController starts a tutorial from a menu press for three screens only. Games starts Clicker, Upgrades starts Upgrades, and Inventory starts Inventory. Each start is gated on its completed flag in PlayerData.Instance.Tutorial, and each call only fires for its own screen. The Market starts nothing. That is why the existing tests use "Market" as a neutral stop: they leave a screen and come back without setting anything off.

The case-open tutorial's steps point into the Market's item list, and that list only exists once the Market is shown. So the natural trigger is another StartTutorial call in the same press handler, for ScreenType.Market, TutorialType.CaseOpen and TutorialOpenCaseCompleted. I could start it on first launch or from the Inventory instead, but then the first step would target a list that has not been built yet. Keeping it in the same handler also keeps the rule of at most one tutorial per press, because each call is keyed to a different screen.

This change breaks the tests that treat the Market as neutral. After it, a first-start test that presses Market gets the case-open dialog, and the assertions about Shown or about the next screen's dialog would fail. I'll switch those hops to "Quests". It probably starts no tutorial of its own, but I should check MainMenuController's handler to be sure. I also need the case of cases to stay out of the Market list while the tutorial is active. Otherwise the player could buy it instead of the intended case, and cell #0 might not be the case the tutorial points at.

The host harness needs wiring the tests can tap. MarketItemUI needs a button that calls OnButtonClicked, CaseItemUI needs a click that calls OnClicked, and CaseOpenDialog needs its roll button hooked to OnRollClicked and that button's Image set as imgButton. Each side-menu row of the inventory needs a button that calls the inventory's OnSideMenuBtnClicked. Tutorials() in the host should add CaseOpen to the types it builds. It should also give that tutorial its real steps (buy, go to Inventory › Cases, open from the cell, roll) instead of just the intro dialog.

The new test should pin down the whole sequence. After FirstStart, pressing Market shows the "Tutorial.CaseOpen" text, and the screen does not contain the case of cases' name. Dismissing the dialog and buying MarketItemUI#0 leaves exactly one case in the inventory. The next steps land on the Inventory screen. Clicking CaseItemUI#0 makes the active dialog CaseOpen while the tutorial is still shown. Rolling ends the tutorial and sets TutorialOpenCaseCompleted. The existing first-visit-only tests, now hopping through Quests, keep checking that the other tutorials do not come back.